In the online highscore test, tapping away from the global highscore screen should restart the game exactly once. Today the test only checks that the instructions text reappears, and that would still pass if the game restarted twice. The waits also seem too short for the online screen to load reliably. The test should prove a single restart.

Right now the test ends the game and taps through to the global highscore. It waits 5 seconds, checks the title and the ten-row window with alice's row marked, then taps again. It waits 1.5 seconds and asserts only that an "InstructionsText: " line exists. That check cannot tell one restart from two, so a doubled scene load after the tap would go unnoticed. The timing is also tight. Fetching the scores and loading the scene afterwards probably need more room, so I am raising the waits to 12 and 3.

To pin down "once", I count how many times "start waypoints" occurs in the Log just before the final tap. After the tap I require exactly one more occurrence. That string probably marks each fresh game start, but I should confirm it is logged once per load. Counting with Log.Split is cheap and avoids any new hooks. I keep the instructions-text assertion as well, so the test still shows the game actually came back.